In PlayerBehaviour, a couple of names are misleading and get in the way of reading the code. The start-detection method is misspelled as ReadyToStarGame. The treadmill flags isRightDir and isLeftDir describe facing directions, but they actually record whether the belt is rotated and whether it is mirrored. Clear names should make the treadmill speed logic easy to follow, with no change in behaviour.

The per-frame update calls ReadyToStarGame before the pause check, so it runs even while paused. The method is private and only guards on gameIsStart. The name looks like a typo of "Start". Renaming the declaration and its call to ReadyToStartGame should be enough, though I still need to check the project for any string-based invocation such as SendMessage or Invoke. In the treadmill collision branch, isRightDir becomes true when the piece's y euler angle is strictly between 90 and 270. isLeftDir becomes true when lossyScale.x is negative. Neither flag is a direction: one means turned and the other means mirrored.

I'll rename them isTurned and isMirrored, which matches the same names being adopted in EnemyBehaviour's treadmill code, so the two read alike. The comparison isTurned == isMirrored keeps its exact semantics, and the strict bounds stay as they are. Nothing behavioural should change. A test would pin down that walking left and right on a treadmill that is plain, turned, mirrored, or both still gives the same slow or fast result as before.